The headless test harness boots games by force-loading scene 1 one frame after scene 0. It skips the real start-up path of sign-in and loading progress before the Splash scene. It also leaks AutoFade's static fade state between tests. Boot should follow the game's own start sequence, and each test should start from a clean fade state.

Right now Boot calls Engine.LoadScene(0), runs one frame, then jumps straight to Engine.LoadScene(1). That bypasses whatever scene 0 actually does on its own: the Play Games sign-in and the progress-driven load that ends in Splash. It also assumes scene 1 is the one to go to. I want Boot to let scene 0 reach Splash by itself, so I'll step frames until Engine.SceneName is "Splash". After that it keeps its existing one frame, the target scene load and two more frames. Menu tests that start from scene 0 depend on that real path too. The loop has no cap, so if start-up never reaches Splash the test hangs instead of failing. I accept that for now.

The constructor already resets AutoFade.created. AutoFade also keeps a private static FadeIn flag, and it can stay true from a previous test and skew the overlay alpha the next test sees. The field is non-public, so I'll clear it by reflection rather than change AutoFade's visibility just for tests. That makes tests fragile if the field is renamed. Tests should pin down that start-up reaches Splash, that the fade timing and overlay alpha behave as expected, and that the flow then lands in UI.